Several play-mode test classes each carry their own copy of the steps that take the game from the main menu into a stage, along with their own PlayManager lookup and swipe helper. The copies have already drifted apart. I want one shared way into a stage so that every test starts a run the same way.

In this items test class, Enter boots to the main menu through Harness.StartToMain and clears EngineHost.Exceptions. It then sets the tutorial status (0 for stage -100, otherwise 1), sets the starting dagger, axe, two potions and two bombs on GameManager, and sets startStageNumber before calling MainManager.PrepareStartGame. Finally it hands off to Loaded(null) to wait. The combat and movement classes repeat nearly the same sequence with small differences. The combat one always sets the tutorial status to 1, and the movement one also writes the control preference. Each class also has its own Pm property built on FindGameObjectWithTag. I am moving the sequence into a Harness.EnterPlay. It takes a before callback that runs after the tutorial status is set and before PrepareStartGame, which keeps the current order here, where the start items are set after the tutorial status.

The shared entry waits until the scene is "play" and Pm.isGamePlaying is true, then runs 0.5 s. That wait probably covers what Loaded(null) did here, but Loaded needs a look, because other tests may still call it for stage changes. Pm here becomes Harness.Pm. The item tests should still show the dagger, axe and two of each consumable at the start, and the tutorial stage should still get status 0.